When an external POS is connected, goods coming in from delivery-app orders are registered only at the POS. They never reach our local MyBell goods tables. Then the later lookup by name and price, or by goods_id, comes back empty, and the order can be dropped. In the V2 path goods_id stays null, so getGoods runs with a null id. Goods should always be stored locally, and also registered at the external POS when one is present.

Today addMyBellGoods and addMyBellV2Goods first call gPosManager.registerGoods whenever a POS manager exists. Any result of 0 or higher is returned at once. Only a negative result falls through to the local insert. So with a working POS, nothing is written to our own goods tables, and in addMyBellV2Goods the out goods_id is left null. The callers in the delivery modules do the same thing. Ddangyo re-reads the good with findMyBellGoods, and CoupangEats calls getGoods with the new id. Both expect a local row, so they get null and the order ends. The bug is the early return: it treats "registered at the POS" as if it were "registered here".

I'll make the POS call a side effect only. When gPosManager is not null, I still call registerGoods, then carry on into the normal code generation and insert. I considered keeping the early return and having the POS hand back a local id, but registerGoods returns only an int, and that cannot become goods_id. I also considered checking its result, but a POS failure should not block local registration, which is what already happens for negative results. So I drop the return value. The function's result then always comes from the local path: -1, -10, -99, the -1000/-2000 set and category codes, or the insert result.

The same pattern exists in the Baemin, Yogiyo, Ddangyo and CoupangEats modules, so they need the same fix. Their comments and doc summaries still say the POS path skips the local insert or leaves goods_id null, and those need rewording. A test should pin down four things with a POS manager set. First, registerGoods is still called. Second, a local row is created. Third, in V2, goods_id is non-null after a successful insert. Fourth, a positive POS result does not short-circuit. Since the call now always writes locally, repeated calls for the same goods probably deserve a look for duplicates.